The shortcut labels for the F1–F12 keys on the main window appear greyed out when the user lacks permission for that function. They should instead be hidden entirely, so users see only the shortcuts they can use. The keys themselves should still respect permissions.

Right now the loop over `labelsAccesoDirecto()` sets each label's `Enabled` from `activar` and from whether `UsuarioLoginCache.permisos` contains the matching button's `Tag`. The key handler relies on that: it takes the label for the pressed F-key and fires `InvokeOnClick` only if the user is logged in and `acceso.Enabled` is true. If I switch the label to `Visible`, I can't keep reading the label state in the key handler. A WinForms control reports `Visible` as false whenever its parent is not showing, so the check would also depend on whether the window is on screen. So the handler checks the permission directly: logged in, and `permisos` contains `botonesAccesoDirecto()[indice].Tag`. Then it invokes the click on the label as before.

The test has to be updated to match. It should assert `Visible` instead of `Enabled` on `lblPedidos` and `lblClientes`. Because `Visible` only reads true once the form is displayed, the test now shows `frmPrincipal` and pumps events until sign-in completes, instead of calling `procesosIniciales` and `iniciarSesion` directly. It should also check that after `cerrarSesion` the labels are hidden again.